The register's grid items model only receives the pricelist service, with the mediator set afterwards. It has no access to the app context, inventory service, localizers or logger. It should get everything it needs when it is created, so item handling can look up inventory, show localized messages and log failures.

In OnInitialized the component builds GridItemsModel once. It passes only PricelistService to the constructor and assigns Mediator through an object initializer, then calls SetPriceParameters with PriceSegmentId and LegalPerson. A model built this way probably cannot do inventory lookups, report localized errors or log, because none of those services reach it. I want to pass AppContext.Context, Mediator, InventoryService, PricelistService, Loc, CommonLoc and this.Logger through the constructor. Constructor injection makes each dependency required at creation, instead of leaving Mediator as an optional property that a caller could forget to set.

This only works if DataGridItemsViewModel gets a matching constructor. Any other place that creates it needs a look and probably the same update. I also need to check that the component really injects AppContext, InventoryService, Loc, CommonLoc and Logger. The invoice side changes alongside this: OnSelectAdvance now calls AddSelectedAdvanceRequest on InvoiceModel. A test should confirm that the model receives non-null dependencies and that SetPriceParameters still applies the initial price segment and legal person.